After choosing Default settings, the settings are reloaded from the install copy, but the device exchanges still use the old port, poll address and device address. Default settings should take effect for communications straight away, just as settings loaded at startup do.

Right now the form's constructor passes the loaded settings on to communications. It calls set_com_port with Globals.port_name, copies Globals.Device_polling_address into Device_polling_address, and calls address_the_device_in_globals. The Default settings handler deletes the user's ini file, runs load_data_settings(true) and refreshes the language through show_in_language. It never repeats that hand-off, so Globals changes while communications keeps the old values. I'll pull the hand-off out into one method and call it from both the constructor and the Default settings handler, so the two paths can't drift apart again.

One edge case: the port may already be open from an earlier exchange, and a serial port's name can't change while it is open. So the method closes comPort first. The next exchange reopens it under the new name. Calling Close on a port that was never opened should probably do no harm, but I should check that for the constructor path.

The settings test should press Default settings and then click Identify on the Device menu. The status line should read "The port Com1 could not be opened.", which shows the install copy's port really reached communications. For that, the test helpers for menu items and the status line need to be reachable from other test classes.